Several property getters in the TelriTix ticket model cast their backing fields to the type the fields already have, such as a bool field read back as (bool) or an int field as (int). The extra casts are noise. The getters should return the fields directly so the code reads cleanly, with no change in behaviour.

The getters for the selected flag, the paper, online and board counts, and the disable flags each wrap their backing field in a cast. These fields are _selected, _count_paper, _disable_paper, _count_online, _disable_online, _count_board and _disable_broad. The cast suggests the fields are probably declared as plain bool and int already. If so, the casts are identity conversions that do nothing and only hint at a nullable or object type that is not there. Before I drop them I need to check each field's declaration. If any field is actually bool? or int?, removing the cast would stop the code compiling instead of throwing at runtime.

I am only removing the casts. The setters and field types stay as they are, so the values that get read and written do not change. The name _disable_broad looks like it means "board", but renaming it is out of scope here. A build is the main check: existing binding or unit tests that read these properties should still pass unchanged.